When the runtime check fails during an uninstall and INSTALLMODE is "Remove" rather than "REMOVE", the installer switches to the abort mode and the uninstall stops. The mode should match without regard to case. The report file name, which contains spaces, also reaches the log-copy helper unquoted. The tests should catch both problems.

In the runtime check, INSTALLMODE is compared with `remove.Equals("REMOVE")`, which is exact and case-sensitive. Any other spelling is overwritten with InstallationModeAbort, both as a property and in the data file. The code comment says this comparison is case-sensitive and exact, but it should ignore case as the mode table's does. I am making it case-insensitive against InstallationRemoveMode. In SystemSearchExtended_ChecksDotNetAndAbortsWhenMissing, the remove row currently uses "REMOVE", so it never exercises the bug. Changing it to "Remove" with "Remove" as the expected mode shows that a mixed-case remove mode survives a failed runtime check.

When the log-copy helper is spawned, the command line quotes every value except `-REPORT_FILE_NAME`. A name like "Installation Mimera FNE License Utility Tool" is then split into several words. I am quoting it the same way as the other values and updating the helper's doc comment to match. The log-copy test already waits for the copied log. It should also assert that the quoted name appears right before the next switch, `-MSI`. That text probably reaches the log through the "Starting process" line in LogToMsiLogFile, which I still need to check. That method also sets `msg` to an empty string when no method name is found, so I am changing it to default to the message.